Under Mono, scrolling the image window with its scroll bars misbehaves. An arrow click, a page click or a thumb drag moves the view by the wrong amount, or the bar ends up out of step with the view. The bars need to move the view by exactly the bar's change, as they do on .NET, while wheel scrolling keeps working.

Today both scroll handlers, vertical and horizontal, work out the move as e.NewValue minus e.OldValue. On Mono the ScrollEventArgs carry no real OldValue. The test models this as -1, so the relative step comes out wrong. Mono also sets the bar's Value before it raises a thumb drag's event, so reading bar.Value would not give the old position either. The one dependable baseline is the position AdjustScrollBars last gave the bar, which sBarComputer already holds as vValue and hValue. So when a bar raises the event, I take the move from NewValue minus that stored value.

The mouse wheel calls these same handlers with a null sender and builds its own arguments, which do have a good OldValue. That path has to keep using NewValue minus OldValue, so I branch on sender. A test should raise a SmallIncrement and then an EndScroll at the same NewValue, both with OldValue -1, and check that the bar ends exactly one step further on and does not move twice.